The decrypt class used for the first record cannot read the body of an SSLv2-compatible CLIENT-HELLO. That first message arrives in clear with content type -128, and clients that open with SSLv2 framing cannot complete a handshake. The class must read that record's body whole and unmodified. Every other record must keep being read as SSL3.

This class sits in front of the first record. It already overrides fillHeader, but the body read has no special case. An SSLv2 CLIENT-HELLO is marked by contentType -128, and its record is never encrypted. Its bytes have to reach the record layer exactly as sent. The reading thread then switches to SSL3Decrypt after the first record, because it checks whether decrypt is an SSL2Decrypt. So only this one body needs special handling.

I'll override fillBody. For any content type other than -128 it delegates to fillSSL3Body, so SSL3 records are handled as before. For -128 it allocates a buffer of recordMsg.length and reads from inSocket in a loop until that many bytes have arrived, because a single read may return fewer. If the stream hits -1 partway, it returns -1. The run loop turns that into a "Connection closed by peer" message. fillHeader presumably sets length correctly for the v2 header, but that still needs a look.

Tests should check three things: a v2 hello split across several socket reads comes back whole, a stream that ends early returns -1, and an SSL3 first record still takes the fillSSL3Body path.